In the multiprocessing form test, the local that collects the message box windows closed during a run is named as if it held message texts. Elsewhere in the tests that name means a list of message strings, so this reads misleadingly. The name should describe window objects, with behaviour unchanged.

Today the test opens the form, starts a 200 ms timer, and clicks startButton. On each tick the timer walks a copy of Application.OpenForms and adds every form other than the main one to a HashSet<Form>, then closes it. The set exists so that a box that survives more than one tick is counted only once. After the run the test asserts exactly one entry, a null progressBar, and empty TestResults. The set is called messages, but other tests use that name for a List<string> of box texts, for example the list filled by the CloseMessageBoxes helper. Here it holds Form instances, so the name suggests the wrong kind of content.

I am only renaming it to boxes, at its declaration, in the tick handler, and in Assert.Single. I could switch to the shared CloseMessageBoxes helper and collect texts instead. That would change what is counted, since it would count texts rather than distinct windows, and it might lose the per-window dedupe. So I keep the timer logic exactly as it is. Nothing else in this test needs to change. Its assertions keep pinning the same outcome: one error box, no progress window left, and no results recorded.